The method that builds the common application data path splits `Application.CommonAppDataPath` into a local named `userCommonDataComponents`. The name suggests per-user data, which misleads readers into thinking the path is user-specific. The name should describe the shared common app-data location, and behaviour must stay exactly the same.

The method returns early when a cached path exists. Otherwise it reads `Application.CommonAppDataPath` and splits it on `Path.DirectorySeparatorChar`. If there are more than three components, it rejoins all but the last one, which drops the trailing segment. It then appends a separator and caches the result. The array is named `userCommonDataComponents`, but nothing here involves the user profile. The name probably came from a sibling method for user app data, and it confuses anyone comparing the two.

I'll rename it to `commonAppDataComponents`, matching `cachedCommonAppDataPath` and the property it comes from. The rename is purely local: the declaration, the length check, and both uses in `string.Join`. The `> 3` bound, the join range and the trailing separator stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the returned path should pass unchanged; no new test is warranted.